In the TecoTeco lane-change methods, the temporary that holds the candidate lane is called currentHorizontal2 or currentVertical2. That reads like a second "current" value instead of the proposed next position, which makes the bounds check harder to follow. Rename it so the intent is obvious. Movement behaviour must stay exactly the same.

ChangeHorizontal and ChangeVertical each add the requested step to the current lane index and store the sum in a local. They return early if that sum falls below the negative limit or above the positive limit (moveHorizontal or moveVertical). Otherwise they commit the sum, set the target position vector and reset easyInOut to 0. The locals are named currentHorizontal2 and currentVertical2, which sit right beside currentHorizontal and currentVertical. A reader can easily confuse the two, or assume the "2" variable is some second piece of state rather than the candidate value being validated.

I'll rename the locals to nextHorizontal and nextVertical, keeping the same parallel structure in both methods. The guards stay strict less-than and greater-than comparisons against the same limits, and the assignments and target vectors are untouched, so behaviour does not change. Both are method-local, so nothing else in the project should need updating. Existing movement tests, if any, should still pass. The ones worth keeping an eye on check that a step past either limit is rejected and that a step landing exactly on a limit is accepted.